Many files in the profile services, mappers and Jira synchronization sources carry using directives for namespaces they no longer use. Examples are Microsoft.Ajax.Utilities, Magnum.Extensions, the Validators namespaces and assorted connector namespaces. This clutter hides the real dependencies, raises compiler and IDE warnings, and makes it harder to see what each class relies on. The directives should be trimmed to what each file actually needs, with no change in behaviour.

This file's header pulls in namespaces that probably nothing in the body references any more: Microsoft.Ajax.Utilities, Magnum.Extensions, ZaldaLor.Synchronizer.Models.Jira, ZaldaLor.Synchronizer.Validators, ZaldaLor.Synchronizer.Synchronization.Common and ZaldaLor.Synchronizer.Utils.Common. Sibling files have the same problem, including alias directives such as Ex4, Fields, JiraField and SynchronizerValidationException. I'm only deleting directives and leaving the code alone, so runtime behaviour stays the same. Before dropping Magnum.Extensions or Microsoft.Ajax.Utilities, I need to confirm that no extension method such as ForEach or IsNullOrWhiteSpace still resolves through them. A stale using can silently provide an extension method, and removing it could then switch overload resolution to a different method rather than just breaking the build.

I'm trimming by hand instead of disabling the warning, because the point is to make each file's real dependencies visible. A clean build of every touched project is the real check, along with the existing tests passing unchanged. If a removal leaves a package like Magnum or the Ajax minifier unused across the whole project, the package reference probably still needs a separate look.